Scanning a vehicle's NFC tag opens that vehicle's actions screen with all its options, even if the tag is not the vehicle's current tag, the vehicle's tag is locked, or the server does not know the vehicle at all. The screen should check the scanned tag against the vehicle as the server knows it. If it does not match, it should show the "no matching NFC tag for this vehicle" message and offer no options. A screen opened from a vehicle tag should also not be left with the back button. Options opened through a login should keep working as before.

Today `OnCreate` reads the company, driver and vehicle from the intent and sets the title. It calls `SetFunktionen`, awaits `GetData`, calls `SetFunktionen` a second time, and then checks pallets. Nothing asks the server what it knows about this vehicle. Any tag that carries a vehicle name and id therefore gets the full set of cards: inventory check, damage list, damage report, tasks, documentation and links. That includes a stale tag, a locked one, or a vehicle id the server has never heard of. The back button also behaves normally, so a driver who reaches the screen from a vehicle tag can simply leave it.

The check I want mirrors what `DriverActionsActivity.SetFunktionen` does for a driver. The screen is allowed if it came from a login, or if the tag's sequence number read into `clsVariableNamen.NFC_Tag_Seq_Nr_nfcTAG` equals the vehicle's and the vehicle's tag is not locked. A value of -999 means no sequence number was read, and it also passes as long as the tag is not locked. To make that comparison I need the server's view of the vehicle. I will fetch it with `api.GetIdsVehicle(strCompany, iVehicleId)` and read the `VehicleId`, `NFC_Tag_Seq_Nr` and `NFC_Tag_Gesperrt` children from the returned `Vehicle` element. I will store these in fields of this activity rather than writing them into `clsVariableNamen`, because those globals hold the driver's own tag values and must stay untouched.

The order matters. The cards have to start hidden, so I will replace the first `SetFunktionen` call with a routine that sets all six card views to `Gone`. After that comes `GetData`, then the vehicle lookup, then the decision. On failure I show `text_no_nfc_matching_vehicle` through `ShowNegativeAction` and return before `SetFunktionen` and the pallet check. On success the flow continues exactly as before.

There are a few edge cases. If the server returns nothing or an element that is not `Vehicle`, `iVehicleIdApi` stays 0. Any id at or below zero blocks the screen even after a login, because an unknown vehicle should never get cards. The `Login` extra defaults to false, which means a launch from a vehicle tag both requires the match and blocks the back button. I have to be careful with precedence: the seq-or-none test is combined with "not locked" first, and only then OR-ed with the login flag. The back handling lives in `OnBackPressed`, which returns early when the screen did not come from a login. Callers that open this screen after a login need to pass `Login` as true. That still needs a look across the other activities.

Tests should cover several cases. A tag whose sequence number matches the server shows `InventarCheckLayout` with no error message. Tags with a wrong sequence number, a different vehicle's data, or an unknown vehicle each show the message and no layouts. After a vehicle tag, pressing back leaves the screen where it is. An existing damage-report test that scanned an unknown vehicle to provoke a failed send will probably break, since an unknown vehicle now gets no card. It should scan a known vehicle instead and remove that vehicle on the server before sending.